The UDP table test in the netctrl test class hand-rolls its own loop over the snapshot, checking the local address string with its trailing space, the port and the state separately. The TCP test already has a tidy helper that turns a snapshot into readable "local remote STATE" rows. The two loops duplicate the same walk-and-bounds-check logic, and the UDP one is harder to read and gives a poor failure message. I want the UDP test to check its socket the same readable way the TCP test does, without duplicating the enumeration code.

Today TcpRows calls netctrl.gettcp_tb for the count, reads each index with netctrl.get_info, formats each row as trimmed local ip:port, trimmed remote ip:port and the state from get_st, and asserts that reading index n fails. The UDP test repeats this loop with getudp_tb and get_udp_info. It ORs a found flag, compares cip_b_to_str(la) against "127.0.0.1 " with the trailing space, and asserts out-of-range failure separately. Both loops share the same row-reader signature with five ref ints. Only the snapshot function and the reader differ.

I'll generalise the helper to take the snapshot as a Func<int> and the reader as a delegate. It has to be a custom delegate type, because Func cannot carry ref parameters. TcpRows becomes a thin call passing gettcp_tb and get_info, so the TCP test stays untouched. I could copy the helper into a UdpRows twin, but that brings the duplication back. Passing method groups keeps one copy of the per-row and out-of-range assertions.

The UDP test then asserts that the keys contain "127.0.0.1:{port} 0.0.0.0:0 CLOSED". That pins the remote side as well, which the old check ignored. I'm assuming an unconnected UDP row reports a zero remote address and port. That seems likely but needs a look at what get_udp_info fills in. Trimming removes the trailing-space quirk from the expected string. One edge: rows is keyed by the formatted string, so duplicate UDP rows would collapse. That doesn't matter for a Contains check. Assert.Contains also prints the collection on failure, which makes a miss easier to diagnose.